When a map configuration asks for fewer colours than the board size can hold, the level generator does not produce a usable map. For a 5-wide board with 2 colours it should still write a valid level, using the smallest colour count that fits, so designers' low-colour configs don't break generation.

In Algorithms, ColorLength already has an upper clamp: it is raised to MatrixLength + 1 in one branch, and the case ColorLength == MatrixLength + 1 gets special handling. There is no lower bound. The ring layout that follows places one colour per ring. The fewest colours those rings can hold is (MatrixLength + 1) / 2, so a smaller count would need rings past the middle row. The generator probably mishandles that, with broken output or no map at all. Rather than rejecting the config or rewriting the ring logic, I'll raise ColorLength to that minimum right after the existing clamp, with a short comment explaining the bound.

For the test, I'll extend the generator test with a config using MatrixLength 5, ColorLength 2, RandomCount 200 and MapCount 1, written to its own folder. I'll load the scene, run a frame, and assert that the generated level has exactly 3 data lines, because (5 + 1) / 2 = 3 under integer division.